Several player flows around gear and the championship have no scripted coverage, and at least some of them probably don't behave as they should. Buying the fishing licence from the perks panel should make the extended gear premium, charge its price and return the player to the gear window. The rod properties info popup should open from the gear window. When a championship runs out, the next visit should finish it: the gratification, the first place's reward, and a promotion that happens only once, even if the player later finishes at the same place again. The rewards list should show its place ranges.

The session tests drive a scripted player against a fake server. They tap named buttons, advance time with Run, and check the top window and resource amounts. None of them touch the perks tab, the properties info button or the end of a championship. These flows involve chained popups and server-side state, so a regression there would go unnoticed. I also expect the game code behind them needs fixes alongside the tests. That probably includes the licence purchase returning to the gear window, the info popup opening on the rod's properties, and the repeat promotion.

For the licence, I look up the gear whose id is Info.equipment.extendedGearId and record HC. Then I go equipment, perks tab, upgrade extended gear. I assert FishingLicensePopup is on top, buy, and check three things: isPremium is set, HC dropped by exactly 10, and GearWindow is back on top. I check the price as an exact difference rather than just "less than". That pins both the charge and the fact that it isn't applied twice. The info popup test stays minimal: it opens the popup and asserts GearInfoPopup is the top window.

The championship test is the larger one. I don't want to wait out a real championship, so I set CurrentChampionshipInfo.timeToEnd to 0 directly in the server state. The next open then triggers the finish. The championship window shows a TutorWindow introduction while it has times left, so I wrap opening in a helper that taps nextButton only when that tutor is on top. This keeps the test independent of how many times the intro still remains.

I run the finish twice in a loop. Both passes should go through the gratification window and then the RewardsWindow claim. After that, only the first pass should land on ChampionshipPromotionWindow; the second should end on the main screen, because finishing at the same place again must not promote further. Across both finishes, HC should end exactly 100 above where it started. That one number catches double rewards as well as missing ones. Before the loop, I open the rewards list and check its texts contain "2-10.". This confirms place ranges are rendered instead of single places, and then I close both windows.

Timing is the delicate part. The reward claim animates, so I give it 2 seconds before checking the next window, and 1 second elsewhere. Each test ends with player.End() like the others, so leftover popups or errors fail the run.